The slide label colour fill link editor has two problems. When no label-colour link exists, its target source reports the wrong default. Changing the source also records a different undo entry from the one the slide label text link uses. It should default to the current slide, and undo should name the change consistently across link editors.

Right now SlideLabelColorFillLinkVM.TargetSource falls back to SlideTargetSourceMode.DisplaySlide when the first selected path has no SlideLabelColorLinkedObject. OnTargetSourceChanged opens its commit with UndoActionTypes.LinkFillColorSlideLabelSource. Across the link editors, undo action names are being brought into line: the slide label text link editor's target-source change is moving from ChangeTextLinkProperties to SlideLabelSource, and the group name and presentation name text link editors get GroupSource and PresentationSource. The fill variant should match, so it also uses SlideLabelSource and both slide-label editors show the same undo label.

For the default, I'm switching the fallback to SlideTargetSourceMode.Current. The XML summary above the property still says "Falls back to DisplaySlide", and I should probably update it to match. The setter keeps its current behaviour and still writes to every selected path. I should check that SlideLabelSource exists in the enum and that LinkFillColorSlideLabelSource has no remaining users. A test should pin down that the getter returns Current with no linked object, and that a source change produces a single undo step with the SlideLabelSource action.